The "wait" and "walk" host commands currently check only how many arguments they get. If an argument is not a number, for example "wait abc", parsing throws instead of replying. They should return their usage message, just as they do for a wrong argument count.

In `Host`, the "wait" and "walk" cases check `words.Length` and then call `Number`, which uses `float.Parse` with the invariant culture. Any word that doesn't parse, like "x", throws a `FormatException`. The user gets an exception rather than the "usage: wait SECONDS" or "usage: walk X Z SECONDS" line. For "walk" it happens partway through: if words[1] is fine and words[2] is bad, the exception fires while the joystick vector is being built. So I want to validate every argument before acting on any of them.

I'll add a small check that runs `float.TryParse` over every word after the command. I'll use `NumberStyles.Float | NumberStyles.AllowThousands` with `CultureInfo.InvariantCulture`, because that pair is what `float.Parse` uses by default, so the check accepts exactly what `Number` will later parse. Then I join it to the existing length test with `||`, which keeps one usage message per command.

Tests should confirm that non-numeric and empty-looking arguments return the usage text, that valid input still waits or walks, and that a thousands-separated value like "1,000" is accepted by both paths.